The spawning routine in getVertices.objectSpawn is hard to read. The local names xyz1, xyz2, myInt and ball say nothing about what they hold. Someone maintaining or tuning the spawner has to work out that these are the renderer's bounds, the pool of candidate vertices not yet tried, and a random index into that pool. Please give these locals names that describe their roles so the spawn loop reads clearly. Spawning behaviour, randomness, bounds checks and network instantiation must stay exactly as they are.

Today objectSpawn takes the bounds of the hranice renderer as xyz1 (min) and xyz2 (max). It builds myInt, a de-duplicated copy of vertices, and raises pocetLokal by pocetObjektu. It then loops while candidates remain, stopping early once objekty reaches pocetLokal. Each pass picks a random index, ball, and offsets that vertex by noise on x and z and by up to -0.5 on y. It transforms the point to world space and accepts it only if IsTooClose is false and the point lies strictly inside the bounds. If accepted, it instantiates a room object through Photon. Either way the picked candidate is removed, so no vertex is tried twice.

The problem is naming only. xyz1 and xyz2 hide which one is min and which is max. myInt suggests a list of integers when it holds Vector3 positions. ball means nothing. I'll rename them to min, max, freeVertices and index. I'm keeping the renaming to locals inside this method. Fields such as objekty, usedVer and pocetLokal, and the parameter names, are probably referenced elsewhere or assigned in the inspector. Renaming them would reach past this file, and it isn't needed for clarity here.

Nothing else has to change, because every name is local to the method. Each use must be updated consistently, including the three reads of the picked vertex and the RemoveAt call. The strict less-than and greater-than comparisons must stay as they are. A test, if one is practical with Photon, should confirm that with a fixed random seed the same world positions are spawned before and after the renaming. It should also confirm that the loop still ends when the candidates run out or the target count is reached.